From the Adventures menu, "create adventure" opens the wizard, but nobody has checked that it can make an adventure from start to finish. It probably cannot. When the activity list offers no choices and the adventure has no activity yet, there is nowhere to type one, and the difficulty list is empty.

I want to be able to:
- pick a track in the library,
- keep the name taken from the track,
- enter a description, an activity and a tag,
- finish the wizard.

The new adventure should then appear under Adventures, and once selected it should be playable from the menu. This is the main way to make an adventure, so it has to work.

The current test for the Adventures menu stops once the wizard opens. That hides the problem in the metadata page. `SetActivity` writes the activity into `mActivityTextBox` and shows the box only when `activity.Length > 0`. A new adventure has no activity yet. If `mActivityComboBox` also has no items, the user gets neither a list to pick from nor a box to type in. Even if the box were visible, I find nothing that writes typed text back to the adventure. The difficulty combo box is also built with no items in the designer, so there is nothing to choose there.

The fix follows the way the name field already behaves. The text box should also be visible when the combo list is empty, so the activity can be typed. A `TextChanged` handler should write the text through `Module1.SetAdventureActivity` and restart the save timer. While it writes, it should detach the `AdventureMetadataUpdated` handler so the update does not echo back into the form. `SetActivity` also sets the box's text, so it must unhook `TextChanged` around that assignment. Otherwise loading an adventure would immediately write its own activity back. For the difficulty list, the simplest answer is to give it fixed items "1" to "5".

The test should drive the whole path:
- Insert a track named "Trail" and open the wizard from the first menu item.
- Wait for the `mList` choices to fill. The search probably runs in the background, so poll with `DoEvents` and a short sleep, up to a bound, and then expect exactly one choice.
- Select that choice, press Next, and check that `mNameTextBox` reads "Trail".
- Fill in the description and activity, add a tag through `mAddTagButton`, and press Next twice more. The wizard should then be closed.
- The Adventures display group should have exactly one child named "Trail".
- After selecting that child, the fourth menu item should be enabled. I expect that item is the play command, but I still need to confirm the index against the menu.

Cleanup matters because the library is shared. The `finally` block must remove every child of the Adventures group with `RemoveDisplayGroupComplete` before erasing the track. Otherwise a failure partway through would leave an adventure behind and break the `Single()` checks in later runs. I take the Adventures group before the `try` so the cleanup can always reach it.